The runner stamps whatever happens during a frame with the previous frame's time, so logged events and time-based waits read one step early. The HUD continue count also never shows up among the watched values. Both are needed so runs can be followed and checked exactly.

In the frame loop, the runner calls Host.Step(Dt) first and only then advances Now by Dt. Anything the game does or logs during that step is therefore stamped with the old time, one Dt behind the frame it belongs to. That skews any line that carries a time. I can reorder the two calls so the frame's time is set first and its events carry it. Poll still runs after the step, as it does now. I also want a comment saying why the order matters.

The missing watch comes from the dedup. Where(First) probably admits each object only the first time it is seen. The popup loop earlier in the same method has already seen the ContinueCount, so this loop filters it out and no "hud continue count" watch gets added. Rather than weakening the check, I can key the dedup on the ContinueCount's _Text component. I still need to look at how First treats a null Text. A test should show the watch present and reading the count, and show logged times matching the frame they happened in.